UserARSceneController raises compiler and IDE warnings about redundant code. Delegates get wrapped in explicit `new ...(method)` constructions that the compiler does not need. The result of `Instantiate` is cast to `GameObject` a second time. The attack-user callback assigns a parsed response to a local variable that nothing reads. I want these warnings cleared so the file is easier to read and real warnings stand out. Runtime behaviour must not change.

Right now `Start`-style setup calls `starAnim.SetAnimEndDelegate(new StarImageScript.AnimEnd(StarAnimEnd))`, and the flick-coin reset does the same with `new BitCoin.OnCollisionEnter_BitCoin(OnCollisionEnter_BitCoin)`. C# converts a method group to the parameter's delegate type on its own, so I can just pass `StarAnimEnd` and `OnCollisionEnter_BitCoin` and get an equivalent delegate instance. The target-coin spawn does `Instantiate(Resources.Load(charPath) as GameObject) as GameObject`. When Unity's generic `Instantiate<T>` is inferred from a `GameObject` argument it already returns `GameObject`, so the outer `as` does nothing. One edge case to keep: if the load fails, the inner `as` yields null. Both the old and new form then pass null to `Instantiate`, so that behaviour is the same either way.

In the `RestClient.AttackUser` callback, `userAttackResponse` is assigned and never used. I could drop the parse entirely, but I keep the `JsonUtility.FromJson<UserAttackResponse>(response)` call as a bare statement. That way any exception it throws on malformed JSON still happens in the same place and the callback's control flow stays exactly as before. The simplest check is that the project compiles with fewer warnings. A manual run should confirm that the star animation end, the coin collision callback, and the attack flow still fire as they did.